Running OCR from the screenshot view can throw when no OCR language is installed. It also throws when the window closes while recognition is still running. Extraction should quietly do nothing in these cases instead of crashing, and normal recognition and its telemetry should keep working.

Today Extract checks only that ScreenshotImage is non-empty. It then awaits OCRUtil.RecognizeAsync and indexes mOCRLanguages[langIndex] afterwards to report the culture name to DataCollector. That causes two problems. With no OCR language available, langIndex is 0 but the list is empty, so the indexer throws. Because this is an async void handler, the exception isn't caught by any caller. And if the window closes during the await, mOCRLanguages gets cleared, so the lookup after the await fails even when the index was valid at the start.

I'll add a bound check, langIndex < mOCRLanguages.Count, to the guard, and read the culture name into a local before awaiting. I prefer this to wrapping the call in try/catch, because it keeps the real recognition errors visible. A test should cover an empty language list (no call, no exception) and the list being cleared mid-await (telemetry still reports the original culture). Separately, in the recognizer the stream and bitmap move to using declarations so they are released even when an await throws.